The debug-mode simulation and the registry lookup in the Thermo API wrapper are hard to read. The names are cryptic single letters or abbreviations: a thread called `db`, and random values called `d`, `t`, `st`, `sti` and `st2`. The same goes for the instrument name and the registry key path, which are called `inst` and `regLocat`. A reader has to trace each variable to learn what it means, and the doc comment describing the simulated spectrum refers to the opaque `d`. I want these renamed to say what they hold, with the comment kept in step. Behaviour must not change: same timing, same probabilities, same spectrum values, same registry order.

At present, in debug mode, the API class starts a background thread stored in a field named `db` after a fixed five-second sleep. It reaches that thread through an explicit `ThreadStart` delegate named `childref`. The thread runs `debugThread`, which wakes every 400 ms and rolls `t` from 1 to 4; a 3 picks "Ms" (int 1), anything else picks "Ms2" (int 2). It then rolls `st2` from 0 to 9: a 5 moves the instrument to StandBy/Ready and a 7 moves it to Operate/Acquiring, each followed by setting `Program.dataChangeHappened`. Last, it builds a 100-point spectrum at m/z 150 plus i, with intensity i*100*d, where `d` is between 1 and 9. `Dispose`-style cleanup in debug mode calls `db.Abort()`. Outside debug mode the code reads `SOFTWARE\Finnigan\Xcalibur\Devices\` plus "Thermo Exactive" from the 64-bit and then the 32-bit registry view, using variables `inst` and `regLocat`.

Nothing is functionally broken. The problem is readability: `db` reads like "database" rather than a thread, and `st` versus `st2` suggests two related scan types when the second is really the roll for the state change. I will rename the field to `simulationThread` and the locals to `scale`, `scanRoll`, `newScanType`, `newScanTypeInt` and `stateRoll`. `instrumentName` and `registryPath` replace the registry names. The "new" prefix on the scan-type locals separates them from the `scanType`/`scanTypeInt` fields they are assigned to before the spectrum is built in each pass.

I am also dropping the `childref` delegate and passing `debugThread` straight to the `Thread` constructor. The method group converts to `ThreadStart` just as before, so the thread runs the same method. I prefer this to keeping the explicit delegate under a better name, because the extra local carries no information. I am not restructuring the loop, extracting helpers or replacing `Thread.Abort`. Any of those would change behaviour or timing, which is out of scope for a rename.

Every rename is local to its method except the `db` field, which is private. Its only uses are the assignment and `Start` call at startup and the `Abort` call in the debug branch of cleanup, so all of them must change together. The doc comment above `debugThread` names `d` in its intensity formula; it has to say `scale` now, or it will describe a variable that no longer exists. The comment's facts stay unchanged: 400 ms, one-in-four Ms, one-in-ten for each state move, 100 points from 150 to 249, top point 9900 times the scale, and `spectrumID` never bumped. The companion cleanups elsewhere (the timer, the log path variable and the transport state struct) are renames of the same kind and need no coordination with this file.

On edge cases, the random bounds must survive exactly. `rnd.Next(1, 10)` is exclusive at the top, so scale stays 1 to 9. `rnd.Next(1, 5)` gives 1 to 4, and `rnd.Next(0,10)` gives 0 to 9. Renaming must not accidentally reorder the `rnd` calls either, since order affects the sequence for a given seed. The registry order matters too: the 64-bit view is read first and the 32-bit view second, so 32-bit values still win when both exist.

No new test is strictly required, because this is a pure rename. Any existing debug-mode check should still see scan type "Ms" or "Ms2", intensities that are multiples of i*100 with a factor from 1 to 9, and mode changes only to StandBy/Ready or Operate/Acquiring. Ideally a test would pin down that starting in debug mode creates and starts the simulation thread, and that cleanup aborts it without a null reference.